A proxy configured on the download manager is never used, so downloads always connect directly, and the manager's timeout setting does not reach the jobs it creates. Both settings should take effect on every request a newly added job makes.

Right now the job builds two requests from SourceURL.ToWebReq: a HEAD that asks for the range from the bytes already on disk, and then a GET. Each request gets the user agent and TimeoutThreshold, but nothing sets a proxy. On top of that, when the manager creates a job it copies the retry limit, the retry interval and a user agent, but not JobTimeoutThreshold or Proxy. So neither setting reaches the jobs. My fix is to copy both settings onto the job when it is added, and to assign _request.Proxy on both the HEAD and the GET request only when the job's Proxy is non-null. When it is null, HttpWebRequest keeps its own default proxy handling and I don't clear it. That matches the nearby comment saying that setting changes only affect jobs added later.

The test should configure a WebProxy that points at the test server and use a host that cannot resolve. The download only completes if both requests go through the proxy. A second job, with a short timeout and a slow server response, should end in DEAD with retries set to zero. That shows the timeout reached the request.